On a machine that writes numbers with a decimal comma, as in Germany, stored font sizes such as 8.25 are probably misread. The tests cannot reproduce this today. They need a way to run under such a culture without it leaking into other tests.

Right now the Fresh constructor only deletes the FlexButtons registry subtree. Every test therefore runs in whatever culture the thread happens to have. The form builds each button's font with float.Parse(regInfo.FontSizes[i]), which uses the current culture, so a German machine reads "8.25" differently. No test here can show that, because no test changes the culture. I want a small helper that switches CurrentCulture to de-DE, so a test can opt into comma decimals, and I call it from the first line of the new font-size test.

The risk is leakage. Setting CurrentCulture on a test thread could carry over into later tests that run on the same thread. So I capture the machine's culture once, in a static field, before any test changes it. Because xUnit creates a new instance for each test, the Fresh constructor can reset the culture at the start of every test. That is simpler than restoring it in a teardown. Only CurrentCulture is touched, not the UI culture.

The test should pin down three things under de-DE. The first button's font size is 8.25. The export contains "®825®". After importing that file back, the size is still 8.25. Making the float.Parse call use the invariant culture belongs in the form's code.